The FNV-style GetHashCode overrides across the Ebx types repeat the offset basis and prime as bare literals, and write the basis inconsistently, as (int)2166136261 in some places and -2128831035 in others. They should use one shared definition so the hashing reads uniformly, while every hash value stays exactly the same.

In MusicPlayerRoutedPlugins, GetHashCode starts from unchecked((int)2166136261 * 16777619). It then folds Route, Gain, SndPlayer, Resample and Pause by XOR and multiplication by 16777619. Sibling types do the same with -2128831035, which has the same 32-bit pattern. Some of them use a running hash variable instead of one nested expression. The literals carry no meaning on their own, and the two spellings make identical seeds look different. I'll put the seed and the prime behind FNV1Hash.Init and FNV1Hash.Prime, defining them if they aren't already there, and swap them in at every site.

I'm not moving to HashCode.Combine or reordering fields, because that would change every hash. Keeping the expression shape keeps the values stable. Both constants have to be int, with Init equal to -2128831035. A uint prime would change the arithmetic type and the results. Every other hand-written copy, in this file and in the rest of the project, gets the same substitution. A test should check that a fixed instance's hash is unchanged and that equal instances still hash equally.